Tapping the arrow glyphs at either end of this left/right selector often does nothing. The arrows are drawn partly outside the control's hit box, so taps on the visible arrow miss. The whole arrow, as drawn, should respond to touch, so the control feels reliable on touch screens.

The tap loop tests each multi-touch point against a box centred on `centre`, sized `Width` by `Height`, using `CheckPointCollisionNonUniformScale`. A hit is then consumed and split into left or right by comparing `tap.X` with `centre.X`. The arrow glyphs are drawn at the font's size, which is 16 at text scale 2 and so scales with `mTextScale`. They start just inside each end and extend past it, so a tap on the outer part of an arrow falls outside the box and is ignored.

I widen only the hit box's width by two glyph sizes, `16f * mTextScale`, and leave `Height` alone, because the overshoot is horizontal. Since the box is centred, this probably reaches roughly a glyph further past each end. I size the test box here instead of changing `Width`, because `Width` probably drives layout and drawing elsewhere. The left/right split at `centre.X` stays as it is. A test should check that a tap just past either end, within the arrow glyph, now selects that side. It should also check that a tap well beyond the glyph still misses.